When an exception handler logs an exception that was never thrown, usually a wrapper built around a caught inner exception, the logged source falls back to the fixed default name. Logged entries should instead carry the inner exception's source, so readers can tell where the failure came from.

In ExceptionSourceUsing the source comes from the runtime setting named by SOURCE_SETTING when that is non-empty. Otherwise it comes from exception.Source, and if that is still null or empty it becomes DEFAULT_SOURCE_NAME. An exception that was only constructed and then passed to a handler, without being thrown, probably has a null Source, so it always ends up under the default name. That hides whatever real origin the inner exception has. The smallest fix is to keep the same order of precedence and, when exception.Source is null, fall back to InnerException.Source, guarding against a null InnerException. I only look one level down rather than walking the whole chain, which keeps the behaviour easy to predict. I also update the comment so it states the new order.

A few edge cases still end up on the default name: no inner exception, an inner exception with a null Source, or an empty string Source. Note that the fallback is taken only when Source is null, not when it is empty. Tests should pin down four things. The runtime setting still wins. A thrown exception keeps its own Source. An unthrown wrapper takes the inner exception's Source. An unthrown exception with no inner exception gets DEFAULT_SOURCE_NAME.